The withdraw panel's invite rule enables withdrawing as soon as one friend is valid and every invited friend is valid. It ignores the number of valid friends that the remote invitation config requires. The button should stay locked until that number is reached, so players can't withdraw early.

Today the check that sets m_CanWithdraw and switches m_TxtButton to "立即提现" needs data.valid > 0, data.total > 0 and data.valid >= data.total. A single valid invite is therefore enough when it is the only invite, whatever the rule says. The required count already exists in config: TSingleton<CreditRemoteConfMgr>.S.invitationHandler.inviteCountNeed. I mean to compare data.valid against it in place of the hard-coded zero, and keep the other two conditions. A full but small invite list, say one friend who is valid, should still fail a rule of two. I'll update the comment to describe the rule as valid friends reaching the configured count. Whether inviteCountNeed can be zero or missing before the config loads still needs a look. If it can be zero, the total > 0 guard keeps an empty list from passing.

A test should set the server's invite rule to two. It should then check that one valid out of one stays locked, that two valid out of three stays locked, and that two out of two unlocks.